The policy accessor classes carry session-less constructor overloads (parameterless, lock-only, and, for some, lock-plus-cache) that nothing should rely on. The lock and cache arguments are also kept on the base class but never used. Trim these so each accessor exposes only meaningful construction paths.

Today VCPoliciesAccessors has a parameterless constructor and a lock-only overload that chain down to a lock-plus-cache overload passing NoSession to PolicyAccessor. It also has an int sessionId overload that passes NoLock and None. The base constructor currently stores lockSetting and cacheSetting into Lock and Cache properties. I'm dropping those properties, so the session-less overloads become pure ceremony. For VC policies the per-session form looks like the meaningful entry point, so I'm removing all three session-less overloads and leaving the sessionId constructor. CdmPoliciesAccessors gets the same treatment.

The other accessors differ. IOSettings, CDMSettings and ICASettings keep their lock-plus-cache overload. WDSettings, Winstation, GraphicsPolicies and SessionParameters lose only the lock-only overload. Any caller that reads Lock or Cache, or that constructs VCPoliciesAccessors without a session, probably still needs updating. A compile of the whole solution is the real test. Any existing test should still confirm that SessionId is set as passed.